When the "only carry-forwards" option (RadioSaldogONurVortraegeVon) is selected, every unit still goes through the balance computation, the minimum filter and the running totals meant for the normal balance view. That mode should only build its carry-forward display for each unit and skip the balance work.

In the loop over ListViewEhtNr.Items, each unit's record is read via SubEht6Open and SubEht6GetH. Then a single If/Else picks SubListViewAnzeigeAufbauNurVortraege or SubListViewAnzeigeSaldenRechnen. Whichever branch runs, the code continues. It computes HEhtSaldo1 and HEhtSaldo2 from HEhtSu1 to HEhtSu4, applies the RadioSaldogONurMinEht filter, and adds to HEhtSuSaldo1 and HEhtSuSaldo2. In carry-forward mode those sums were never recalculated for this unit, so the figures are probably stale or irrelevant. The remaining loop body probably also does the normal display work for that unit.

The simplest fix is to end the iteration right after the carry-forward display with Continue For, and move SubListViewAnzeigeSaldenRechnen onto its own line. This keeps the rest of the loop untouched and flat. The alternative is wrapping the whole tail in an Else block, which is deeper nesting for the same result. I still need to check whether any per-unit work later in the loop body is required in carry-forward mode, and whether totals computed after the loop handle being empty in that mode. A test should select carry-forward mode with several units and confirm that no balance rows or totals get built for them.